The end-game achievement needs to know how many times the hero has died, but nothing records the hero's deaths in the current game slot today. Each death should increase a per-slot death count, so the achievement can be judged from saved progress.

The static setup in GameManager already subscribes slot-bound bookkeeping to static events. It unsubscribes before subscribing, as it does with TutorialManager.OnTutorialSceneFinished and KeepTutorialProgress, so repeated setup never doubles a handler. HeroMerchant.OnDie fires when the hero dies, but nothing listens to it for slot data, so the slot's achievements never learn about deaths. I follow the same pattern: remove, then add a static handler on HeroMerchant.OnDie that increments currentGameSlot.achievements.willDeaths. Keeping the counter on the slot, not on the hero, ties it to saved progress.

The handler has to guard against a missing Instance or a null currentGameSlot. A death outside a loaded slot, for example in isolated scenes, should then be ignored quietly and not throw. The existing death test should assert that after OnWillDeathAnimationEnded fires and died is true, willDeaths equals exactly 1. That pins both that the subscription is live and that it is not registered twice.